The null-safe wrappers in Common.UI carry forwarding members that nothing calls any more. On the button wrapper these are the long-press and click-without-long-press callbacks and the arcade-tutorial click toggle. On the label and texture wrappers they are some extra overloads. They widen the surface that has to be kept in step with the wrapped components. Trim these wrappers down to what is actually used, and change no behaviour for the members that stay.

The button wrapper guards every member with IsNull and forwards to mInstance. Several of those members seem to be dead weight. These are the Func<bool> properties mCanClickWithoutLongPress and mCanLongPress, the Action properties mClickedWithoutLongPress and mLongPressed, and SetCanClickInArcadeTutorial. Other wrappers in the same namespace have the same kind of leftovers. The label wrapper has SetText(uint), SetText(string, params object[]) and SetOutlineColor(ButtonLabelRule.ColorType). The texture wrapper has the SetTexture overload that takes an onCompleted callback. I plan to delete these outright. Marking them obsolete would keep a pass-through layer that nobody needs. I keep mClicked, SetCanClickAndLongPressWhenSync and the other remaining members exactly as they are, with the same null guard.

Before deleting anything I need to search the project for callers of each member. A missed caller fails the build, which is the safer outcome. A subtler case is SetTexture(texture, callback): even if the plain SetTexture(Texture) overload still exists, a two-argument caller cannot bind to it, so it would fail the build rather than silently drop its callback. So I need to confirm the callback overload has no users. SetTextureAndSnap stays, and it still takes an onCompleted. Whether the wrapped components lose the same members is something other files decide; that still needs a look. No runtime test applies here. A clean build, plus a check that the surviving members still no-op when IsNull is true, pins this down.